The example only prints that the second KServerOnlineIn call passed new parameters to the running loop. It never checks that a second status report actually arrives. It should prove that a call with a new date format and version leads to a second published report.

Right now the example subscribes to the status topic, calls KServerOnlineIn once, and awaits `arrived` with a 20-second timeout. Then it calls KServerOnlineIn again with dateformat "yyyyMMddHHmm", name "example2" and version "1.1", and prints a fixed message. That message says nothing about the broker. If the second call were ignored or merged into the still-running first report, the example would still look successful.

I want the example to wait for a real second report. The next report can only start after the first one has ended, so I first poll KServerOnlineRunTools.isRunConn up to 20 times with 500 ms delays until it goes false. The changed format gives a new date, so the second call should trigger a fresh report, and I await `arrived` again with the same timeout. One thing still needs a look: `arrived` has to be something that can complete a second time, such as a semaphore or a reset source, and not a one-shot TaskCompletionSource. Otherwise the second await returns the first result at once.